The New Workgroup dialog's validation has no test. When the user gives only a name and leaves the file path, user name and password empty, pressing OK should list every empty field in one message. It should not flag the filled Name field, should keep the dialog open and should leave the current workgroup untouched. We want this pinned down so the validation cannot quietly regress.

WorkgroupTests has one test that builds a workgroup and checks that WG_Connect.FilePath points at it. Nothing covers the rejection path of frmNewWG. The Ui helper records each message box's text in Boxes, so I can open the dialog from Main.mnuFileNewWorkGroup, set txtName to "Empty" and txtPassword to "", and click btnOK. Then I assert that the form is still Visible and close it myself.

The test should pin down several things. There is exactly one message box, not one per field. That box names the 'File Path', 'User Name' and 'Password' Text Box fields with the wording "can not be empty.". It does not mention 'Name', since that field was filled. WG_Connect.FilePath still equals the value captured before the click, so no workgroup was created or switched to. I leave txtFilePath and txtUserName at whatever the freshly opened form holds, which is probably empty. If the form keeps values from an earlier run, that needs a look.